The project control page spells out the full System.Data.OleDb.OleDbConnection name every time it casts the session connection for the data-table helper. Other pages already use the short OleDbConnection name for the same cast. The code across the project should follow one style. This page should match that style, and its behaviour must not change.

Both places on this page build an AJAXEngine.GetDataTables the same way. They check whether Session("gs_DataProvider") is "JET", cast Session("cnGlobal") to the fully qualified System.Data.OleDb.OleDbConnection, and pass BQWS_DataBaseType.MSAccess or BQWS_DataBaseType.SQL. The branch logic and the arguments are fine. Only the type is spelled out at length, while the project is moving to the short OleDbConnection name. So I shorten the cast in all four constructor calls, in the block that sets obj and in the one that sets objDataTables. I leave everything else exactly as it is, including the conditions, the enum values and the FiltersONOFF setting.

The short name has to resolve to the same type. This page must have System.Data.OleDb in scope, either through an Imports line at the top of the file or through a project-level import. I still need to check which one applies here before relying on it. I also need to make sure no other type named OleDbConnection is in scope. Changing only the name, and not the conversion, keeps CType and its runtime behaviour the same. There is nothing new for a test to pin down beyond the page still compiling and both JET and SQL sessions still loading their tables. Other pages get the same change, so I match their form rather than inventing a different alias.